In the section editing form, typing something that is not a number (text, an empty field, a stray character) into a dimension box and then confirming, saving, or running one of the section checks makes the form throw an unhandled conversion error. The user gets a crash or an unexpected exception instead of useful feedback. Each of these actions should catch bad numeric input, show the form's usual tip asking for correct data ("请输入正确的数据！"), and stop without closing, saving, or computing anything. The user can then fix the value and try again.

Several handlers in this form parse text box contents directly with Convert.ToDouble. SaveCurData is one. The two-tube check reads uctbb and uctbh. The tube handler reads uctbD and uctbT. When the text cannot be parsed, Convert.ToDouble throws, and nothing catches it. For the confirm path, SaveCurData runs before the SecData is built and published to AppContext, so a bad value blows up the close. For btnSetionSave_Click it happens before dop.SaveJieMian. SaveCurData probably does its own Convert calls on the inputs; that is worth confirming, but whatever it throws should be treated the same way.

I'll wrap each parse point in a try/catch. The catch shows MessageLanguage.XWShowTips("请输入正确的数据！") and returns early, which matches how the form already reports the B/H check failures. I considered switching to double.TryParse per field. But SaveCurData hides its parsing internally, so it can't be handled field by field from the callers. Wrapping the call is the least invasive option and keeps one consistent message. In the two-tube check, the H value is currently parsed inline inside the second comparison. I'll parse it once, up front, together with B into a local such as hValue, so every conversion happens inside the guarded block before any comparison runs. Otherwise a bad H would still throw after the B check passes.

For the tube handler, a DispatcherTimer is started before d and t are parsed. An early return leaves that timer running. It probably behaved the same way before, when the exception escaped, but I should check what myEventHandler does so that a stray tick doesn't act on stale state. The Order field uses Convert.ToString, which doesn't throw on text, so it stays outside the guard. Catching the broad Exception type also covers OverflowException. Convert.ToDouble on a string only throws for format or overflow problems (a null string just returns 0), so nothing else gets masked.

Tests should cover these cases. Non-numeric text in each guarded box shows the tip, and nothing is saved, published, or closed. An empty string does the same. Valid values still produce the existing behaviour. In the two-tube case, B = H = 150 with two 102 mm tubes should still pass both checks, and invalid H text should now give the tip instead of crashing.